The attachment boxes are fed through a mix of differently named calls for the same job: adding files or a capture, and clearing them. Every caller, the dictation toolbar included, should go through one clearly named operation so the code reads consistently.

In the dictation toolbar, the open-file button turns each chosen file into a deferred `Func<string>` that calls `AttachmentHelper.PrepareAttachment` with a 26214400-byte limit and hands the list to `aa.Pieces.AddRange`. The paste/capture path passes a one-element collection expression wrapping `AttachmentHelper.SaveCapture` to `Cible.Pieces.AddRange`. Elsewhere the same `Pieces` object is fed through `Add`, and cleared through `Clear` or an unclear `A()`. I am settling on `AddPaths` and `ClearPaths` everywhere and switching both toolbar calls to `AddPaths`, rather than keeping `AddRange` and making the other callers match, because `AddRange` reads like a plain list method and hides that the items are deferred suppliers.

The new method must accept both a materialised `List<Func<string>>` and a collection expression. It must also keep the current timing. The capture comment requires the work to happen inside the `using (dessin)` block, before the drawing is disposed. A test should check that a pasted capture still yields a readable file. It should also check that several chosen files give one attachment each, still capped at 25 MiB. The callers in the other files still need a look.